The market valuation list item still builds from the old `MarketValuation` model. Valuations now come in as `MarketValuationData`, where the aggressive price, best price and turnover rate can be missing. The list item must accept that data and still show every entry without failing when one of those figures is absent.

Right now `MarketValuationListItemModel` takes a `MarketValuation` and a `Car`. It copies the id, request date and plate number. It keeps the aggressive selling price and external turnover rate as raw integers. Only the best selling price goes through `AsPriceString()`, and the image and make/model come from the car. The new `MarketValuationData` exposes those three figures as nullable values. Assigning them straight into the list item's integer properties, or calling `AsPriceString()` on a nullable, won't compile. I'm switching the parameter type and falling back to 0 for each missing value. That keeps the list item's property types the same, so bindings and consumers don't have to change.

The catch is that a missing best price will render as a zero price string, not a blank. That's acceptable for the list, but it is a display choice worth noting. The `Torraria.Core.Helpers` using looks unused, so I'll drop it. Every caller that builds this list item has to pass `MarketValuationData` now, and those call sites still need a look. A test should check that null figures produce 0 and the formatted zero price, and that present values come through unchanged.